The event log test asserts far more than its purpose: besides observer de-duplication and lookup by sequence number, it also checks role accessors, empty roles and the next sequence counter. It should cover only those two behaviours, so role-related changes don't break it.

Right now the test builds three events: a Say with observers "npc", "guard", "npc"; a Give with a target and an object; and a Thought with a null object. It then checks that duplicate observers collapse to "npc", "guard" and that log.Events[give.Seq] is the same instance as give. It also asserts the Object and Target properties, give.Role("object") and Role("by"), that thought.Roles is empty, and that NextSeq is 3. Those extra checks tie a test about logging and observers to the shape of the role API and to how the counter advances.

I'll keep the first two events and the two core assertions, and drop the Thought event, which only served the role and count checks. The Give event must stay because its Seq drives the lookup assertion. Role behaviour probably deserves its own focused test, and I should check whether one already exists before relying on that.